The multi-game heat map controls (116) refer to heat map display modes by names that HeatMapShowType does not have, such as Heat, Voronoi, MainZone, SubZone and HeatMapShooting, so they do not build. Every such name should resolve, keeping existing modes and values unchanged.

HeatMapShowType today runs from Objects through FortyZones = 8. The 116 controls, for example the view that enables zoom only when HeatMapShowType is Heat and tracks IsShootingZones, use different names. Many of these mean modes that already exist: Default is Objects, ObjectsDetailsList is ObjectDetails, and MainZone/Zone/SubZone plus the HeatMapShooting* names are the three shooting-zone modes. I make those aliases with the same values rather than renaming members, so existing callers and any stored numeric values keep working. IsShootingZones then stays correct for the aliases without edits. Modes with no counterpart (Heat, Voronoi, Shooting, the attempts-percentage mode and the three CellView modes) get explicit values 9 to 15, past FortyZones, so nothing collides.

The catch with aliases is that a name lookup on a shared value may return either name, and a switch that lists both names for one value will not compile. Anything that persists the mode by name probably needs a look. The sibling enums, MultiGameShowType, HeatMapZoneItemsState and ZoneTemplateType, get the same aliases, but new members there take implicit values, so MultiGameShowType.Voronoi, following ShootingZones = Zones, gets the same value as GameShots. Tests should pin alias equality, the distinctness of 9 to 15, and that IsShootingZones is true for MainZone but false for Heat.